The body-condition breeding results crash when the last-event data holds no matching biological, output or cycle entries for a production unit, or for all units. They should instead fall back to a default date, so that units with no recorded reproduction events still produce a result.

Both branches, the one for a single production unit and the loop for several units, compute the latest event date by filtering items by EventKind (Biological, Output, Cycle, plus whatever else is in the condition) and then calling Max() on the selected EventDate values. EventDate is probably a non-nullable DateTime, and Max() on an empty sequence of a non-nullable value type throws InvalidOperationException. So any unit without a matching event breaks the whole computation. Adding DefaultIfEmpty() before Max() makes an empty selection yield default(DateTime).

I prefer this to casting to DateTime? or checking Any() first because the code already treats a default DateTime as "no date yet". The comment in the multi-unit loop says so, and the first unit with a real date replaces it. The single-unit caller probably needs the same interpretation, and that still needs a look. Tests should cover a single unit with no qualifying events, several units where some have none, and several units where none have any.